When the last merge clears the stage, a ball that is still outside the safe area at that moment can trigger game over, so the player sees a Game Over panel even though they won. A clear should count as a win, with no Game Over on top.

In GameManager's update, after the effector force is applied, the code looks for a ball that is not on its first spot, is not the shot unit, and is outside the safe area. If it finds one, it calls GameOver at once. Nothing checks whether the stage has already been cleared. During the clear sequence, balls can still drift or be pushed outside the area, and that takes the player to game over. I'll guard the call with the existing cleared flag so the outside check is skipped once the clear has happened. Probably this is simpler than changing IsInsideSafeArea or freezing the balls, and it leaves normal loss detection as it is.

For the test, I load the stage and spawn two balls of level 2 side by side so they merge. I wait, then drop a level 0 ball far out at x = 6 so it sits outside the area. After running for a few seconds, a PanelStageClear should exist and no PanelGameOver should. It's worth a look whether this setup really reaches the clear before the outside ball is detected.